In the symbol hidden-object panel, the field that holds how many slots are visible at once is named like a constant (`c_capacity`), but it is not one. It starts at 8 and is reassigned to 5 during setup when two slots are dropped. Someone reading the scrolling and slot-assignment code would take it for a fixed value and could reason wrongly about the slot arithmetic. The name should follow the project's convention for mutable instance fields, consistent with the inventory panel's matching field. Behaviour must stay exactly the same.

SymbolHOPanel keeps a private int, c_capacity, initialised to 8. During setup, in the branch that removes the last two entries of m_slots, it is overwritten with 5. Everything that depends on the visible window reads this field. That includes the initial Interval for m_visiblePart, the GetRange and index arithmetic in ReenumerateSlotsLeft and ReenumerateSlotsRight, the position-collection and MoveSlot loops in both scroll directions, and the last-slot position lookup. It also includes the count check against m_currentItems and the slotIndex cutoff when items are laid into slots.

The trouble is only in the name. The c_ prefix reads as "constant", yet the value changes at runtime depending on layout. Anyone touching the scroll code could reasonably assume eight slots everywhere, or try to make it a const or static readonly. Either would break the narrow-layout path, where only five slots remain after the removals. The InventoryPanel has the same pattern, starting at 11 and dropping to 7 when !UI.wide, and it gets the same rename so the two panels match.

I'm going with a plain rename to m_capacity, the m_ prefix the class already uses for m_visiblePart, m_slots and m_extraSlot. I considered deriving capacity from m_slots.Count instead of storing it. That would change behaviour subtly, because the reenumerate methods rebuild m_slots with GetRange and Add/Insert, and that is not a change to hide inside a naming fix. Making it a read-only property backed by the layout flag was also possible, but it moves the decision out of the setup code where the slot removal happens. Keeping one field and changing only its name keeps the change mechanical.

The edge cases are about completeness. Every read and write has to move together, including the Interval use, the two GetRange uses and the comparison m_currentItems.Count >= capacity, or the class won't compile. That is actually a useful guard: a missed reference fails the build rather than silently picking up a stale value. Since the field is private, nothing outside the class should refer to it. I should still grep the project for c_capacity in case another partial or a reflection lookup uses the string, which is probably not the case.

The InventoryPanel edit goes alongside: its declaration, the !UI.wide reassignment, and the uses in ScrollLeft and FastScrollLeft, plus any further down that file. InventoryPanel is partial, so the other parts of the class need checking for references too. Comments or serialized data mentioning the old name would also need a look, though a private non-serialized field shouldn't be in any asset.

For testing, the goal is no behaviour change. A check should pin down that in the layout that removes two slots, capacity ends at 5 and m_visiblePart spans 0 to 4. In the default case it should stay 8 and span 0 to 7. Scrolling left and right should still rotate the extra slot correctly at both sizes. For inventory, the window should be 11 in wide layout and 7 otherwise, with scroll-left refused once m_toolsCount - m_scrollOffset <= capacity.